The client's status bar shows the names of the acquisition (PDA) user and the HD user, but it cannot tell whether a server actually reported that user. Before a login completes, the name is only a placeholder taken from the connection settings. The HD user also has no placeholder at all while the HD server is not connected.

Wanted:
- The status display can tell, separately for PDA and HD, whether each user comes from a real login or only from the settings.
- The HD user is named after the HD login settings while HD is disconnected.
- That HD placeholder keeps administrator rights until the HD server reports the real ones, the same way the PDA side already behaves.

Today, `ibaa(ServerInfo)` builds a placeholder server user from the settings and gives it the Admin rights. `ibaa(cytaRioUser)` stores the reported user, or Admin when it gets null. The `HdUser` setter stores the value, or `PdaClientUser.Admin` when it gets null. None of these records whether a server named the user. I can't infer that from the stored object either: the placeholder copies Admin's rights, and a null report collapses to Admin. So comparing names, rights or references is unreliable. The only moment the answer is known is when the user is assigned, so I keep a flag beside each user and set it right there.

The PDA flag is cleared by a new login through `ibaa(ServerInfo)`. It is set in `ibaa(cytaRioUser)` only when the user is non-null. The HD flag follows the same rule in the `HdUser` setter: set only for a non-null value.

For HD I add a settings-based naming step modelled on the PDA placeholder. It uses `Environment.UserName` when `UseCurrentWindowsUser` is set, and otherwise the configured `UserName`. It gives that user Admin's client and server rights and clears the HD flag. I put both flags as protected fields in the base class next to the user state. `ibagg` exposes them read-only, since the status code only reads them.

The status refresh already passes `PdaLoggedIn` and `HdLoggedIn` to `UpdateUserStatus`. Where the HD settings change or HD disconnects, the call sites that should invoke the new naming step still need a look.

Tests should pin these sequences:
- Settings login, then a reported user, then a null report: PDA flag goes false, true, false, ending on Admin.
- `HdUser` set to a user, then to null: HD flag true, then false.
- The HD settings naming step: picks the right name for each option, carries the Admin rights, and leaves the HD flag false.